Choosing "Indefinitely" as the repetition duration for a scheduled report does not work today. The scheduler treats that choice as a duration shorter than any interval and rejects the task with "Repetition value must be less than or equal to the duration". Users who want a report to repeat every 15 minutes with no end should be able to save the task, and it should be stored with an unbounded repetition.

In AutoScheduler, every trigger-building path copies RepeaterGet() and DurationGet() into trigger.Repetition. It then throws an ApplicationException unless the interval is less than or equal to the duration. "Indefinitely" in ComboBox2 probably comes out of DurationGet() as TimeSpan.Zero, which is also what the task scheduler library uses to mean "no end". Any positive interval is greater than zero, so the check always fails. The fix is to accept a zero duration in each of the four copies of that check, leaving the other duration values validated as they are. I prefer this to mapping "Indefinitely" to some large TimeSpan, because zero is the library's real meaning of unbounded and the stored task should say exactly that. I'll also update the comment at the first check so it says a zero duration repeats without end.

The scheduler test should switch the daily report's ComboBox2 to "Indefinitely". It should then assert both the 15-minute interval and a Duration of TimeSpan.Zero on the saved DailyTrigger. That proves the task is created and not rejected, and that the zero duration is actually stored. The weekly case keeps its one-day duration.